The test helpers create scratch folders in the temp directory by repeating the same "midarel-" plus GUID path-building code in several places. Some tests also create the folder themselves. I want one shared way to get a fresh, already-created scratch folder, so the tests stay consistent and shorter.

Right now `NewDatabase` builds a unique temp path from `IO.Path.GetTempPath()`, the "midarel-" prefix and a `Guid` in "N" format. It then creates an Icons subfolder under it. At least two tests in `Jobs` do the same thing by hand and then call `IO.Directory.CreateDirectory` on the result. Those are `FirstStart_CopiesEmptyDatabaseAndCreatesIconsFolder` and `Settings_ShowsAndSavesTheLocations`. Having the naming copied in three places invites drift, for example a different prefix or a folder that never gets created.

I'll add a `Friend` helper in `Program` that creates the folder and returns its `FullName`, since `CreateDirectory` already returns the `DirectoryInfo`. Returning a path that already exists means callers can't forget to create it. `NewDatabase` will use it, and creating the Icons subfolder afterwards still works because `CreateDirectory` does nothing if the folder is there. The two tests switch to the helper and drop their own create calls. Other tests may repeat the pattern and need a look. The behaviour the tests check should not change.